The host level only checks firing and terrain carving before the player leaves. It never raises a shield, takes zone damage, triggers an interaction, or looks items up by type. A level run can therefore pass while those systems are broken. The run should go further: equip the ship with a shield in its defense slot, fly through a fire damage zone with Defense held, then reach a hatch whose prompt appears on the HUD and open it with a new interact input (F on keyboard, north face button on gamepad). Gemstones should also be reachable by item type.

Right now the host builds a ship with a MainCore, an empty DefenseCore slot and a random starter gemstone. The scripted HostPlayerInput holds Attack until the target dies, fires a little longer at the terrain, logs the voxel counts and presses Escape. The input asset has Attack, Defense, spells, Focus, Menu and movement, but no interact action. The gemstone templates are registered only as "HODLGemstoneTemplates". Nothing in the level uses shields, trigger zones or an item database, so a break in any of them would go unnoticed.

The shield needs three things. First, a defense core whose model carries a BasicShield and a BasicAbility_ShieldLike. I build it in a BuildShieldCore helper and give it to slots["DefenseCore"].InitialItem. I parent its model under core.itemModel.transform.parent, the same root that holds the main core's model, so the template probably stays out of the live scene until the slot instantiates it; I should confirm that is how the main core's model is kept. Second, the shield probably shapes itself by copying procedural content from the ship. So the ship gets a ProceduralContent keyed "PlayerShip" and a "Hull" child with a 2×1×1 box from MeshGenerators.GenerateCube in place of real ship art. I still need to check how BasicShield finds that content, and whether it wants the renderer on a child. Third, the script presses Defense, which the ability controller presumably listens for through the ship's PlayerInput.

For the zones I place a DamageZone at x = -8 and an InteractionZone at x = -16, both trigger BoxColliders behind the ship. Both get DisableAfterTrigger false, so they survive a first contact. The damage zone does 20 fire damage with SingleHit on, meaning one hit per visitor from its stay messages. That makes the result predictable: one hit, absorbed by the shield at the cost of mana. The hatch shows "Open the hatch" and logs when OnStartInteraction fires. The zone probably reads the interact action by its name. So I add ("Aktion", "f", "buttonNorth") to the action list, using the name the zone expects even though it differs in style from the other action names.

For the item database, I register a DatabaseAccessor whose Database maps nameof(ItemType.Gemstone) to the round, princess and trillon gemstones combined into one list of BasicItem. I reuse the templates already built rather than calling Gemstones.BuildTemplates twice, so both registrations point to the same objects. Whatever resolves items by type, probably the drop or inventory code, should then find the same gemstones the starter slot uses.

Rather than flying the ship along the x axis, the script moves it onto each zone's position and waits 0.2 s. Flying would depend on speed and heading. Moving it directly puts the ship inside the trigger for certain, while the wait gives the physics steps time to send enter and stay messages. Defense is released before the hatch, so the shield only matters in the damage zone. Aktion is held for a single frame. Two edge cases need care. Mana regeneration on the ship could hide the mana drop. And HUD.GetSingleton.InfoText must already exist when the zone writes to it; I need to check that the in-game menus build the HUD before this point.

The run should pin down a few outcomes in its logs. Health should not drop through the damage zone while the shield is up. Mana should be lower after the zone than just after raising the shield. The HUD info text should read "Open the hatch". "[host] the hatch opens" should appear before Escape is pressed. Separately, the ability and zone behaviour gets its own unit-level tests, so the level run can stay a smoke check of the whole chain.